The comments above the mail-redirection logic in the emission code say the behaviour applies "in DEBUG", but the code actually checks whether the deploy mode is Desarrollo. Anyone reading these comments could assume it is tied to a debug build, which is misleading. The comments should name the real condition, the Desarrollo deploy mode used for test mail, so readers understand when redirection and draft-only saving happen.

There are three places in this file where a taxpayer is looked up with ObtenerContribuyente and the result drives where mail goes. Each comment says "DEBUG", but the guard is StaticConfig.DeployMode == StaticConfig.ModeTypeEnum.Desarrollo. There is no compile-time DEBUG symbol anywhere near these comments. The first block saves a mail for an unknown receptor (entity == null) only as a draft. The response path looks up RespuestaDTE.Resultado.Caratula.RutRecibe, and its comment says only this mode uses the result to redirect. The third path redirects to the exchange address only when the mode is Desarrollo and entity != null; otherwise it keeps emailDestino.

I am fixing the wording rather than changing the check. The runtime deploy mode is what actually decides the behaviour, and switching to #if DEBUG would tie it to the build configuration instead. In each comment I replace "DEBUG" with "Desarrollo", and in the first one I also note that Desarrollo is the test-mail mode, so readers know why unknown receptors are held back. No logic changes, so there is nothing new for a test to check. It is still worth searching the rest of the project for other comments that say DEBUG where they mean Desarrollo.